The battle flow tests never check what happens when the last stage of a level is won. Today the pause and cheat test wins stage 0 of the Tutorial level and only asserts that this stage is marked beaten. Nothing verifies that finishing a level's final stage opens the next level. That progression step is what players rely on to move through the world map. I want the winning test to fight the Tutorial level's last stage and confirm that the next level, index 15, becomes unlocked. The loss test should still prove that a lost battle records nothing.

In `BattleFlowTests`, `ALostBattleShowsItsReasonRecordsNothingAndRetries` currently fights Tutorial level 0, stage 1. It zeroes the player castle's health and checks the loss dialog's reason text. It then asserts that `IsStageBeaten`, `GetStarCountForStage` and `GetStageClearTime` stay at zero for that stage, and that gold and xp are unchanged. After the retry and the return to "WorldMap", it checks once more that the stage is not beaten. `PauseStopsTheBattleItsCheatNeedsTheFlagAndLeavingAsksToQuit` fights stage 0 and ends by asserting that the battle has stopped and stage 0 is beaten. Neither test exercises the transition from a level's last stage to the next level.

The smallest way to cover that is to move the winning test onto stage 1 and add an assertion on `LevelUnlocked(15)`. The added comment records my understanding that stage 1 is the Tutorial level's last stage and that 15 is the next level's index. I still need to confirm both against the level data. The loss test then moves to stage 0, so the two tests keep using different stages. Every stage index in the loss test has to change together: the three "records nothing" assertions and the final `IsStageBeaten` check after returning to the world map. If one is missed, the test would quietly check the wrong stage.

Starting the loss test on stage 0 is probably the less fragile choice anyway, because the first stage should always be reachable. I should also check how `Fight` sets up progress. If beating stage 1 depends on earlier progress, or if level 15 could already be unlocked before the win, then the new assertion would prove nothing. It should only pass because of the win. The win test still needs to check `battleGoing` is false after the cheat flag is reset. It should then assert both that stage 1 is beaten and that level 15 is unlocked.